Sharing a screenshot from the game hall can attach the wrong picture or none at all. Application.CaptureScreenshot writes the file some time after the frame ends, so sharing can pick up a stale Gameshare.png or find no file yet. Sharing should wait for this capture.

Right now captureScreen calls Application.CaptureScreenshot("Gameshare.png"), yields a single WaitForEndOfFrame, then builds the ShareContent and points it at persistentDataPath/Gameshare.png. The comment assumes the file exists by then, but the write lands some time after the frame ends. If an earlier share left a Gameshare.png behind, we attach that old image. On a first share the path may not exist yet. One frame is not a guarantee.

I'll build the path from Application.persistentDataPath, delete any old file first, start the capture, and then yield WaitForEndOfFrame in a loop until File.Exists reports the new file. Deleting first matters, because otherwise the existence check passes on the stale image at once. File.Delete doesn't throw when the file is missing. The loop has no timeout, so a capture that never writes would stall this coroutine. The other captureScreen in the hall has the same pattern and needs the same fix. A test should check that a second share never sends the previous screenshot.